When mt lies beyond the table, KeGet and KfiGet clamp mt but still pass kfr straight to the interpolation, even when kfr is also outside the table. KfiGet's in-range branch likewise skips kfr. Both lookups should clamp each coordinate to the table's edge, so that out-of-range inputs still give table-edge values.

KeGet has a branch for mt above 0.6 that calls _interpolation.GetValue(0.6, kfr.Value) and returns at once. That skips the kfr out-of-range handling further down, so a small kfr such as 0.05 is interpolated outside the grid. KfiGet has the same problem in its mt > 1 branch. Its first branch also checks only that mt is in [0, 1] before interpolating, so a kfr of 0.5 goes to GetValue unclamped. Rather than copy the kfr clamping into each mt branch, I will have them call the same method again with mt fixed at the edge (KeGet(0.6, kfr), KfiGet(1, kfr)). The second call then goes through the normal kfr checks. The recursion stops because mt is then at or inside the bound.

In KfiGet I will also require kfr in [0, 0.4] for the direct interpolation branch. I still need to confirm that the code below correctly clamps kfr above 0.4 and below 0. The tests should pin both cases: KeGet(0.8, 0.05) should read at mt 0.6 and the first row 0.1, and KfiGet(0.5, 0.5) should read at the last row 0.4.